When a command empties an event's list but is not a removal, the change report still carries the old entries through CmdSingle, as if they had been removed. Consumers then act on entries that were not removed. The report should list previous entries only when the command is a Remove. Otherwise it should record a plain empty notification.

In both places where an event becomes empty, the code reads the previous ArrayList from this[nEventId] before calling CmdEmpty. It then reports through a_changed.CmdSingle with that previous list whenever prev is non-null. It only falls back to a_changed.CmdEmpty when there was nothing before. That ties the choice to whether prior state exists, not to what the command does. So any non-Remove command that empties an existing event is reported as though its old entries were individually dropped. I'm narrowing the condition to prev != null && a_cmd == CmdEnum.Remove. Only a removal passes the prior entries along, and every other command sends the empty notification.

The same pattern appears twice, once in the loop over a_arrEventIds and once in the single-nEventId path. Both need the identical fix, or the two entry points will report differently. I'd also check that the commands that can reach CmdEmpty are probably just Remove and some reset-style ones.

Tests should pin four cases:
- Remove on a populated event still calls CmdSingle with the prior list.
- A non-Remove emptying a populated event calls CmdEmpty.
- A Remove on an event with no prior list calls CmdEmpty.
- Both paths behave the same way.